The cable-length box in the network diagram does not show the cable length for a connection. Its length values are private, so the box's bindings, which look them up by name, find nothing. The box should show the rounded length in metres and feet.

DiagramCableBox rounds the propagation delay to a cable length, to 5 m and to 15 ft, in its constructor. It then exposes LengthMillimeter and LengthFeet as private properties marked [UsedImplicitly]. The bindings in the cable-length box resolve these properties by name, and they probably only see public members. So the private getters are never read and the box stays empty. There is also a stray, duplicated doc-comment block above the constructor. It claims the lengths are whole millimetres and whole feet and not rounded, which contradicts the summary beneath it.

I'll make both properties public and keep them as getters over the existing fields, with no setters, so the rounding stays in the constructor. I could write compiled bindings or add a converter instead, but making the properties public is the smallest fix. I'll replace the stale comment with one saying why they are public. A headless UI test should confirm that a real connection shows a cable length in the rendered diagram.